An InsuranceCarrier built from an existing carrier record has no plan id. When Clear runs on it, the object forgets which carrier it held. The next property access then returns a blank new carrier instead of the one that was loaded. Callers that clear and reuse such an object lose their data or edit the wrong thing. After Clear, the object should reload the same carrier it held before, and come back blank only when there was no carrier.

Right now Clear only nulls m_record and keeps m_planId and m_patient. EnsureRecordLoaded then rebuilds from m_planId, or makes a blank InsCarrierRecord when that id is zero. The constructor that takes an InsCarrierRecord keeps the record but leaves m_planId at zero, and its doc comment says outright that after Clear the object comes back blank. That is the cause. The carrier's identity lives only in the record, and Clear throws the record away. m_planId is readonly, so I can't just copy the carrier id into it inside Clear.

My fix is a nullable field, m_selectedId, that Clear fills from m_record.CarrierId just before dropping the record. I only set it when m_record is non-null. That way a second Clear, or a Clear before anything was loaded, keeps the id from the earlier Clear. EnsureRecordLoaded then uses m_selectedId when it has a value and m_plan​Id otherwise, and still builds a blank record when the result is zero. A record-built carrier whose CarrierId is zero, probably an unsaved new one, still comes back blank. For plan-id objects the remembered id should normally equal the one the plan id would load, but I should check that CarrierId and the plan id mean the same key in InsCarrierRecord's constructor.

The constructor's doc comment and the two explanatory comments need updating to match. Tests should cover several cases. A record-built carrier with a non-zero id reloads that same carrier after Clear. One with a zero id comes back blank. A plan-id carrier still reloads as before. Two Clear calls in a row keep the id.